A non-permanent delete of an insurance scheme by provider code only soft-deletes the single scheme returned by the lookup. Any other schemes under the same provider code stay active. That is inconsistent with the permanent delete, which removes every row with the code. A soft delete should mark every not-yet-deleted scheme of the provider.

The method first loads itemToRemove through GetInsuranceSchemeMasterAsync with ActiveOnly false. For a permanent delete it queries the repository by InsuranceProviderCode alone, so every row with that code goes. For a non-permanent delete it hands only itemToRemove to InsuranceSchemeMasterDeleteAsync with the flag false. Since a provider code can match several schemes, the soft path leaves siblings untouched. Because the lookup ignores the active filter, it may also pick a row that is already deleted.

I'll query _insuranceschememasterRepository.GetAllAsync filtered by InsuranceProviderCode with includeDeleted false, then call InsuranceSchemeMasterDeleteAsync on each result. That keeps the shared helper's per-entity logic instead of writing a bulk update. If nothing matches, the loop does nothing. The same pattern applies to the sibling services for attendance, annual leave history, general defs and roster rules and sequences. A test should seed several schemes under one code, one of them already deleted, soft-delete by that code, and assert that all active ones end up marked.